The gap-filling routine in TFFillGapWithObjects hangs the game when none of the prefabs it is given has a RageSpline component. The outer loop never ends and the editor or player freezes. When no spline is found, it should stop filling and return normally.

The fill logic runs a `while (done == true)` loop. Each pass goes over `objectPrefab`, instantiates every prefab, and looks for a `RageSpline` with `GetComponentInChildren`. Only inside the `if (spline)` branch does any work happen that can eventually set `done` to false. If no prefab yields a spline, nothing in a pass ever clears `done`, so the loop spins forever and probably keeps instantiating objects. An empty `objectPrefab` list causes the same hang.

I'll add a per-pass flag that starts false and is set when any spline is found. After the foreach, if the flag is still false, I set `done = false`. This is better than an iteration cap, which would pick an arbitrary limit and still waste passes. It also leaves normal fills untouched when at least one prefab has a spline. The instances already created in that last pass stay in place; whether they should be cleaned up still needs a look. A test should pin down that a prefab set without splines, and an empty set, both return quickly.